Under Mono, data-bound controls behave differently from .NET on most of our forms. Tri-state check boxes bound to database fields do not show or save NULL as the indeterminate state, and other bound values are formatted differently. Only a few forms, such as frmCubeReceive, set up their bindings so that Mono behaves like .NET. I want every form, including frmUsers and frmSetup, to behave the same under Mono as under .NET. A form must not break if this setup is applied to it more than once.

Right now FormatBindings and CheckStateBindings run only where a form's Load calls them, which is frmCubeReceive. Every other form keeps Mono's default binding behaviour. Almost every form already goes through SetWindowState in modCommon, so I'll call both helpers at the top of that method. That covers all those forms in one place and avoids copying the calls into each Load. frmUsers and frmSetup probably never reach SetWindowState, so they will call the helpers directly from their Load handlers. frmCubeReceive drops its own calls, because it now gets them through SetWindowState.

The catch is that SetWindowState may run more than once for the same form. Each run adds another pair of Format and Parse handlers to every CheckState binding, and handlers for one event run one after another. With the current lambdas, a second Format handler would call CBool on a value that is already a CheckState. A second Parse handler would call CType on a Boolean or DBNull value. I'll make each lambda convert only a value it has not yet converted. Format acts only if the value is not a CheckState, and Parse acts only if it is a CheckState. Extra copies of the handlers then do nothing. Guarding the lambdas is simpler than tracking which bindings are already wired. I still need to check whether FormatBindings is just as safe to run twice.

A test should open a form under Mono with a tri-state check box bound to a nullable Boolean column. NULL, True and False should display as Indeterminate, Checked and Unchecked, and save back the same way. It should then call SetWindowState again and confirm that display and save still work and that no cast error appears.